The mission HUD decides how to show a quest by comparing it against old pool and category constants. These probably don't match the pool and category numbers stored in the static quest database. The Donku-pool branch for category 12 quests and the timed refresh in Update should key off the database's actual values.

Right now, for a category 12 quest, the HUD branches on quest.DonkuQuestPool equalling DonkuQuest.POOL_DAILY. In Update, it runs the dt countdown only when displayingQuest.Catagory equals (int)DonkuQuest.EQuestCatagory.CAPTURE_CREATURE. Catagory is the raw Quest.category integer, and the pool is the Quest.type column. These constants live outside the database's numbering, and it is unclear what values they carry. Other callers are moving to a single pair of enums that mirror those columns, so I'm switching the HUD to them as well. The pool check becomes DonkuQuestPool.Donku (2). The Update check becomes DonkuQuestCatagory.FeedFoodByGroup (13).

The switch still uses the literal case 12, which equals BuyEgg. I'll leave that literal alone here. Any other references in this file to the old DonkuQuest constants still need a look. A test should pin two things. A category 12 quest of pool 2 takes the checkIsDone branch, and one of another pool does not. Only a category 13 displayed quest drives the dt countdown in Update.